The package folder name "Ultra-Long Range Business Jets" is hard-coded as a literal in several places: the install target, staging lookup, and installed-version check. If one copy changes or is mistyped, install and detection silently disagree about where the package lives. It should be defined once and used everywhere.

Right now the installer builds the Community target path from communityFolder plus the literal "Ultra-Long Range Business Jets". FindPackageRoot probes the staging directory with that same literal before it falls back to scanning subfolders for a manifest.json. CommunityLocator.GetInstalledVersion repeats it again to find the installed manifest. These three copies must agree exactly. If they drift, the installer writes to one folder while the version check looks in another, and it reports nothing installed.

I'll point all three at a single AppConfig.PackageFolderName rather than adding a private constant in Installer, because the locator needs the same value. Behaviour must not change: the constant has to hold the identical string, or existing installs and their link-resolution handling will stop being found. I should search the project for any other remaining copies of the literal. A test should check that the installed folder name and the name the version check reads are the same.